The registration and unregistration helpers for the core notification channels (Email, Msmq, Studio, BeelineSms, MtsSms, Kafka) use cryptic one- and two-letter local names such as c, es, ms, ss, bs, mts and k. In these methods the same name c refers to a description controller in some places and a serialization controller in others, so a reader has to scroll back to see which one is meant. I want these locals to have descriptive names, so the code is easier to read and review. Behaviour must stay exactly the same.

Right now RegisterDescriptors and UnregisterDescriptors take NotificationChannelDescriptionController.Instance into a local named c. RegisterSerializers and UnregisterSerializers take NotificationChannelSerializationController.Instance into a local that is also named c. The serializer instances are stored in es, ms, ss, bs, mts and k, and each one is passed to both RegisterChannelConfigurationSerializer and RegisterScenarioChannelSettingsSerializer for its channel. The logic works. The trouble is that c means two different controller types depending on the method, and the abbreviations are hard to follow. For example, ms is Msmq and mts is MtsSms, which look alike at a glance.

The fix is a rename and nothing more. I'll use descriptionController and serializationController for the two controllers. For the serializers I'll use emailSerializer, msmqSerializer, studioSerializer, beelineSmsSerializer, mtsSmsSerializer and kafkaSerializer, so each name matches its channel constant. I considered dropping the locals and calling Instance directly on every line. I'm not doing that because it would read the singleton over and over. It would also break the null guard in the serializer methods, which depends on checking one captured value. I also considered pulling out a helper that registers one serializer for both roles. That would change the structure, and the comment about one serializer instance handling both roles already explains the repeated pattern. This change should stay behaviour-neutral, so I'm keeping the layout as it is.

Behaviour has to stay exactly as it is, including the existing quirks. The description controller is still used without a null check, as the comment says. The serialization controller's `== null` early return stays in both RegisterSerializers and UnregisterSerializers. The call order stays the same, and so do the arguments to each NotificationChannelDescriptor: the channel's ToString() and the resource title. Studio keeps Resources.Channel_StudioPopup_Title. Each serializer instance is still created once and shared between the two registration calls.

I need to check that none of the new names shadow or collide with a field, property or the channel constants in the enclosing class. Names like emailSerializer are unlikely to clash, but I'll confirm with a build. The comments already describe behaviour rather than variable names, so none of them need rewording.

No other file should need to change, because these are private locals inside private static methods. Nothing outside can refer to them.

I don't expect to need new tests. If registration tests already exist, they should pass unchanged. The useful things for a test to confirm are these. After registration, every channel has a descriptor and both kinds of serializer. The configuration serializer and the scenario settings serializer are the same instance. When the serialization controller is null, registration and unregistration return quietly while descriptors are still registered.